Placing a BP ice tile (the cult_BGPANEL511 panel) on the stage fails: the tile's hit points are never set, and the game probably throws a null reference while building the tile. BP ice should come up with its durability from the tile id, like regular ice.

Both TileManager factory paths that build BP ice read the HP out of the id, cast the new entity to IceTile and call SetHP. The cult_BGPANEL511 prefab is registered with a BPIceTile component. That is a Tile, not an IceTile, so the `as IceTile` cast yields null and the SetHP call fails. The comment in the index lookup further down claims the opposite: it says a BPIceTile counts as an IceTile and is handled by the first branch. That is wrong too.

I'll cast to BPIceTile, which has its own SetHP, in both places. I won't make BPIceTile inherit from IceTile: that would send BP ice into the `obj is IceTile` branch and change how it is handled. I'll rewrite the comment to say BP ice falls through to the later branch. A test should build each BP ice path and check that HP is set. The mask in the second method, `& 0xF0` shifted by 8, probably needs a separate look.